Several local variables in this user control have names that say nothing about what they hold. One is the editor's "surname name" string that gets written as the modifier of an application and as the author of a comment. Another is the application-details form opened from the details button. A reader has to trace each one to see what it is. I want these locals to have descriptive names, in line with the same tidy-up going on across the project. It has to be a pure rename: no change to queries, parameters, form placement or anything else at runtime.

In this control the editor's display name is built twice, once in the update path and once in the comment insert, each time as model.surname, a space, then model.name. Both times it goes into a local called appbee. The update path then binds it to @ModifiedBy in the UPDATE on applications, and the comment insert binds it to @User in the INSERT into comments. It is unclear what that name was meant to say, and it doesn't describe the value. In stoixeia_aitisis_Button_Click, the StoixeiaAitisisKataxwrisi instance is held in FormOmega. The handler sets its StartPosition to Manual, puts its Location at the left of the working area and 100 pixels below the top, sets WindowState to Normal and calls Show. That name gives no hint of which form it is either.

I'll use onomatepwnymo for the name string. It is the Greek word for "full name", and it matches the Greek-transliterated naming the file already uses (sxolia_backoffice_Textbox, paketo_sindesis_comboBox, neaAitisiData). For the form I'll use stoixeia_aitisis_form, which mirrors the button handler's name, so the link between button and form is plain to see. I thought about pulling the repeated surname-plus-name expression into a shared helper or a field, since it shows up twice. That would change structure, though, not just names. The other files in this clean-up only rename locals such as loowrie to query, persia_command to roles_command and testform to dashboarduc, so I'll keep this file to renames as well.

Each of these is a method-local, so the new names only have to avoid clashing inside their own method. Both appbee locals sit in separate methods, and each is used once after it is declared, so both get the same new name without any conflict. Before settling on onomatepwnymo and stoixeia_aitisis_form I still need to check that no field, parameter or other local in the same scope already uses either name. A clash there would either fail to compile or quietly shadow something. The constructor arguments passed to StoixeiaAitisisKataxwrisi stay as they are. So do the ignored discard calculations on screenBounds just before the placement code.

Everything outside these identifiers stays the same. The SQL text, the parameter names @ModifiedBy and @User, the value bound to each, the comment about the "surname name" format, and the window placement logic are all unchanged. The connection handling in the comment path is also unchanged, including the note that a failure on open or insert reaches the caller and leaves the connection open. Improving that is a separate piece of work. No callers outside the methods can see these locals, so no other file needs updating for this one.

Since the change has no behavioural effect, the main check is that the project builds. Beyond that, a test of the update path should confirm that modified_by is still written as surname, space, name. A test of the comment insert should confirm that the user column gets the same value. Opening the details form should still show it at the left edge, 100 pixels from the top of the working area, in the normal window state.